The order-batch helpers GetStartTime, GetLastEndTime and IsExportedOrderBatch use one-letter locals such as p and t for the stored-procedure parameters and results. In IsExportedOrderBatch, t is a DataTable of batches, while in the other two methods t is a nullable DateTime. The same letter meaning different things makes these methods harder to read and review. I want the locals renamed so each name says what it holds. Behaviour must stay exactly as it is, including the fallback to the current time and the ExportStatus070 check.

GetStartTime and GetLastEndTime each build their parameters with ("OrderId", orderId).Pass() into p. They call DbClient.GetValueOrDefault<DateTime?> and hold the result in t. They return t.GetZoned(now.Zone) ?? now, so callers always get a value. GetLastEndTime also passes an optional SqlTransaction so the read can see uncommitted work from the caller. IsExportedOrderBatch reuses p for its parameters and t for the DataTable from spAx_Cust_OrderBatchGet. It logs and returns false on an empty table, and otherwise compares ExportStatus070 on the first row with 100. Nothing is wrong in the logic. The problem is that t changes meaning between methods, and you have to read each call to know what it is.

I'm renaming p to parameters everywhere. The DateTime results become startTime and lastEndTime, matching the procedure each one comes from. The DataTable becomes batches. I'm only renaming locals, not extracting a shared helper for the two near-identical time lookups. Merging them would have to deal with the transaction argument and the different procedure names, and it would turn a no-risk cleanup into a behaviour-bearing change. Stored-procedure names, parameter names, the CommandType argument, the ?? now fallback and the == 100 comparison all stay as they are, and so do the existing comments.

The same tidy-up probably belongs in a few neighbouring spots. A single-letter DataTable r in the active-products lookup would become products. Dead locals and constants like an unused dn in the AD credential check and an empty LoggedInSql string would go, if nothing else reads them. Since there is no behaviour change, existing tests should pass unchanged. If any are added, they should pin down that a missing start or end time returns now, and that a missing batch returns false.